In the borehole import routine, the path to a borehole's data file, which is the header file path with its last character replaced by '1', is held in a variable called `vvtFile`. That name does not fit what the variable holds, and the nearby comment already calls it the data file. This makes the import harder to follow when maintaining it. The variable should have a name that says it is the data file, and import behaviour must stay exactly the same.

The method takes `dbfFile`, builds the companion path by dropping its last character and adding '1', and returns null if that file does not exist. The path then goes into every `CSelect.AddDBFFile` call in the method: once under the alias "data" to decide LG versus IG by looking for a non-empty Vynos, once as "petrogra" for the petrography rows, and then again as "data" in the IG branch (Navrt, Vzorkovani, Techn, Vypocet, Baze) and in the LG branch (Navrt, Vynos, Vzorkovani, Techn). All of these read the same file. The variable is named `vvtFile`, which is unclear and does not match the English comment above it, which speaks of "the data file".

I'm renaming it to `dataFile` so it matches that comment and the "data" alias used in most of the queries. I considered naming it after the alias it is registered under, but it is also registered as "petrogra", so a neutral name that describes the file is better than one tied to a table alias. I'll leave the Czech inline comment on the substring line alone. Pulling the path construction into a helper would be a bigger change than this needs.

This is a local variable, so only this method changes. I need to update every use: the existence check and the four `AddDBFFile` calls. If I miss one, the build fails, so nothing can break quietly. Behaviour stays the same, and no new test is needed. Existing import tests should still give the same result for a missing data file (null), for LG boreholes and for IG boreholes.